Sound effects in GameView are played by raw clip numbers (22 when the level-complete panel appears, 15 on NextStage). Nobody reading the call can tell which sound it means, and changing the clip order risks silently playing the wrong sound. Replace these with readable, named references to the clips.

Right now GameView calls MusicManager.GetInstance().PlaySE with bare integers. 22 plays as the complete-level panel scales in, and 15 plays when NextStage shrinks the next-stage panel. The same numbers appear across other scripts: StageCompletePanel also uses 15, the button scripts use 14, 4, 7 and 19, and GameCube uses several more. Each call site hard-codes its own guess at the clip index. I want every caller to refer to one named definition on MusicManager, so GameView should use the same names as its siblings. Those are SE_CLIP_COMPLETE for 22 and SE_CLIP_STAGE_COMPLETE for 15, the name StageCompletePanel also uses for its 15.

The volume and channel arguments (100, 2) stay exactly as they are. Each constant must equal the number it replaces, or the sound heard will change. That is the main thing to verify in MusicManager. A check should confirm that both names resolve to 22 and 15. It should also confirm that the level-complete and next-stage transitions still play the same sounds as before.